Positions and rotations have no standard way to travel through JSON messages. Each caller has to pack x, y, z (and w) into lists by hand and read them back itself. I want one shared way to write a Vector3 or Quaternion as a JSON number list and read it back. Short or partly unreadable lists should still give sensible values, so network and save code handle them the same way everywhere.

This extension class already holds vector and rotation helpers, such as the arc rotation that extrapolates network snapshots. It also has GetFloatValue on lists, which appears to give 0 for an entry that is missing or cannot be read. What it lacks is a matching pair that turns a Vector3 or Quaternion into a plain float list and back. Without it, each caller probably builds its own arrays and indexes parsed JSON lists directly. That risks index errors on short lists and component orders that disagree between callers.

I'll add ToArray for both types, in x, y, z and x, y, z, w order. The readers are generic over IList<T>, because parsed JSON usually arrives as a list of objects rather than floats, and GetFloatValue already copes with that. I'm building on it instead of casting. Missing entries become 0. An empty list read as a quaternion would be all zeros, which is not a valid rotation, so I return Quaternion.identity for that case instead. Tests should pin down the round trip for both types and the two-entry vector case. They should also check that an empty quaternion list gives identity and that a three-entry list gives w of 0.